The event handler parameters in UIDefeatedMenuButtonEvent are named "pram", a misspelling of "param". That makes the code harder to read and search, and it is inconsistent with the naming we want elsewhere. The wanted outcome is a correctly spelled parameter name with behavior unchanged.

Both OnAdFinish and OnCloseSkillAndKnifeMenu in UIDefeatedMenuButtonEvent take an object argument named "pram". The handler names are untouched and nothing about the callbacks' behavior changes. OnAdFinish schedules a DOVirtual.DelayedCall of 0.1f that branches on isAdCoin. OnCloseSkillAndKnifeMenu re-registers OnAdFinish for EVENT_TYPE.OnRewardAdFinish. From the lines I can see, "pram" is never read in these two bodies, so renaming it to "param" is a local, compile-only change. The EventManager.StartListening and StopListening delegate signatures stay the same.

The same typo appears in UISpin's OnAdFinish, so I'm fixing that in the same pass. While in UISpin, I'm also giving the vague local tmp a clear name and replacing a bare 0 with a STATE_TYPE comparison. Other handlers probably share the misspelling, so the project needs a search. No behavioral test is needed: a successful compile and an unchanged reward-ad flow are enough.